When saving in the spouse total income input dialog (配偶者合計所得金額入力) fails, the application just exits silently. Nothing is logged and the user gets no message. The failure should be recorded in the log and the user told which screen failed before the process ends, as the other input dialogs do.

Right now the catch around the save and the label-setting calls (SetLabelSL115, SetLabelSL116 and the rest) discards the exception and calls Environment.Exit(0). The user sees the application vanish, and the log has no trace of why. Sibling dialogs like JutakuLoanInputDialog and ZenshokuInputDialog already send the exception to Logger.Instance.Error, and they are gaining a MessageUtil.Instance.MSG910 call with their screen name. This dialog should match them instead of getting a custom dialog or a change to the exit behaviour.

I'll name the exception, log ex.Message with ex, and then call MSG910 with "配偶者合計所得金額入力" before exiting. That needs the Obtato.Kyuyo.Common using, which is probably where Logger and MessageUtil live. The exit and the unreachable return false stay as they are, and I'll update the comment to match. A test should force Model.Save or a label setter to throw. It should check that the error is logged and that MSG910 is called with that screen name before the exit.